When a chart is exported to XML or binary and imported again, the series legend texts and the axis labels are lost. The tooltips of the reloaded chart then lack names like "South" and "Mar". A round trip should bring these labels back along with the data.

The label list keeps its strings in `labels`, but it has no way to take part in persistence. So the chart's `Serialize` writes `ChartData` without the series legend, and the axis writes its formats but not its labels. I'm giving the label list its own `Serialize(saving, persist, name)` that writes the strings as an array through `ObjFlags.IndexedCollection`. That mode drops indexes that have no label. On load it clears the list, adds back whatever array comes out, and leaves the list empty if none does. Then it calls `Changed()` so the display updates.

The labels go out only when `FileMask` lacks `NoData`, next to the data they name. In the axis this guard needs the mask set on the `DefaultPersister` used for defaults, so the chart's load path now sets `defaults.FileMask`. The axis also has to create `wl` when it is null before reading into it. A test exports a sales chart in both formats, reimports it, and checks that the image map ALT reads "South\nMar: 40.00".